The performance verification routine, VerifyPerformance61, does not work today. Every measurement it takes (idle and moving for each sample profile, the extra diagnose passes, and the hover check on each account button) calls a Measure routine that the window does not own. The measuring logic lives in a separate helper that expects to be told which window it drives and where its output folder is, so the routine cannot be built or run. The verification should run again and write result.json with the same measurements in the same order as before.

VerifyPerformance61 creates the output folder and remembers the cursor position and the Topmost state. It then loops over sample profiles. For each one it waits, then records an idle and a moving measurement. When diagnose.flag exists it also measures with cache modes removed, with image effects removed, and with the animated profile images paused. Afterwards it opens the logout popup and measures a hover on each button in ModalHost. With the flag it strips the root grid children's effects and takes one last measurement. Everything goes into results, which Store.Write saves with the render tier. Every one of these calls is a bare Measure(...). That is a problem because Measure is an instance method of the nested PerformanceProbe class, not of MainWindow.

PerformanceProbe's Measure works through a gxx field, starting with gxx.WindowState, and it probably also uses a root for its output. Those fields are being declared on the probe now: a MainWindow named gxx and a string root. So the helper is ready to be driven from outside. It just needs an instance that knows the window and the folder.

I'll create one probe at the top of the routine, right after Directory.CreateDirectory, with gxx set to this and root set to the routine's root. Then every measurement call will go through that instance. Two other options exist. I could move Measure back onto MainWindow, or make it take the window and folder as parameters. Either one means rewriting the helper's body, which is already written against gxx and root. The helper's nested-class shape also matches the pattern the neighbouring verification routines are moving to, such as the snapshot scope in VerifyProfile59. One probe for the whole run is enough, because the window and the folder stay the same across samples. Creating the probe after the folder exists also means nothing it writes can target a missing directory.

Nothing else about the routine should change. The names passed in must stay the same: sample.Username with the -idle, -moving, -without-caches-*, -without-shader and -paused-images suffixes, the "account-" plus tooltip names, and the empty name for the final diagnose pass. The order of results, the cache, effect and pause manipulations, and the cursor and Topmost handling all stay as they are. I should check that PerformanceProbe has no other required state. It is a partial class, so another part may declare more fields that Measure reads, and those would need setting here too.

A test should run the verification with and without diagnose.flag. It should then check that result.json has ok set to true and contains the idle and moving entries for every sample, one entry per ModalHost button, and the extra diagnose entries only when the flag is present. It should also confirm that the window comes back to a normal state afterward, since Measure changes gxx.WindowState on this window.